The row types for the game's data sheets (stage, character, character skin, boss mode, language, the two buddy sheets) exist, but nothing builds them from data. The data manager needs one object per sheet holding all of its rows as an array, filled from the CSV files kept under Resources/Sheets. The rows must be filled in file order, so that row ids used elsewhere (language entries, punch levels) land at the expected index. Blank cells and short lines should leave fields at their defaults. Numbers must parse the same way on every device locale.

Today the file only declares the row classes, such as stagesheetData. Each keeps its values in private fields behind public properties, for example diesound behind Diesound. Nothing turns a sheet into an array of those rows, so the data manager has no way to fill stageSheet, characterSheet and the others. I need a loader plus one small container type per sheet, each exposing a dataArray.

I could write one parser per sheet. That would mean seven near-identical blocks that drift whenever a column is added. Instead I'll use one generic reader. It loads the TextAsset at "Sheets/" + name and uses the header line to find each column's private instance field by name through reflection. It then sets the field with Convert.ChangeType under InvariantCulture, so a float like 1.5 is read the same whatever the phone's locale. The catch is that header names must match the private field names exactly. A misspelt column gives a null FieldInfo, so I have to keep the CSVs and the classes in step. Each container initialises dataArray from the reader, so building a container reads its sheet. I still need to check how DataManager.Awake creates the containers, and make sure loading from a field initializer is fine given they are Serializable fields on a MonoBehaviour.

For parsing, I strip \r so CRLF files work and trim trailing newlines so a final newline adds no row. Every other line counts, so an empty line in the middle becomes an all-default row and the row index stays equal to line number minus one. I split on plain commas, which means cells cannot contain commas; the language text has to respect that. Only non-empty cells are written, and extra cells beyond the header are ignored.

A test should load a small sheet with CRLF line endings, a trailing newline, a blank middle line, a short line and a float cell. It should check the array length, the index of each row, that defaults survive in empty or missing cells, and the parsed values with a non-English culture set.